The app's shared database connection only exists after one particular routine has reached a certain point. Jobs or import steps that run before that find it missing, so adapters need workarounds. The connection should be ready as soon as the form loads, so every job can use it.

Right now `conn` is created inside a routine that fills `dt` through an adapter. It is set only after that fill, so it exists only once that routine has run that far. Any step that runs earlier finds it Nothing. The import code works around this: `AcSmTableAdapter` and `AcCatTableAdapter` each get their own `New SqlConnection(sConnStr)`. I want one connection, built in the load handler right after `sConnStr` is read from `GetFileContents("ConnStr.Dat")`. Both adapters then point at the shared `Conn`. Giving every adapter its own connection would also work, but that spreads connection setup around. It also means the code no longer uses the shared connection the steps expect.

Edge cases need care. Earlier, each run of that routine replaced `conn` with a new object. Now the same object lasts for the whole life of the form. Every step has to leave it closed, or the next `Open` probably fails. I still need to check that. If the file is missing or the string is empty, creating the connection should still work, and the failure moves to `Open`. Tests should run a single import section, such as the salesperson update, with no earlier section run, and expect no null reference. They should also run a sync twice in a row.